When an RTF memo contains Japanese text or other characters above U+00FF, saving it and then coming back to that day does not bring the same text back. The saved RTF should hold such characters in a form that reads back unchanged. This should apply to memo files and to the stored template.

Today the save path writes this.richTextBox1.Rtf straight into an ASCII StreamWriter, and the template dialog stores a.richTextBox1.Rtf in the registry. Under Mono, RichTextBox writes a character above U+00FF as \' followed by three or four hex digits. A reader takes only two hex digits after \', so the text that comes back is wrong. I could change the encoding or save plain text, but RTF memos have to stay RTF. The smaller fix is to post-process the Rtf string. I start at \pard and walk box.Text. For each character above 0x7F I find the next \' in the string. If the character is above 0xFF, I replace \' and its hex digits with \uN?, where N is the signed short value, so U+65E5 becomes \u26085?. Characters from 0x80 to 0xFF keep their two-digit escape, and I just step past them.

This relies on each non-ASCII character appearing, in order, as one \' escape in the body. I should check that against Mono's writer. Both the save path and the template path need the helper. The test should write mixed text that includes ¥ and ×, which are at or below 0xFF, alongside kanji. It should assert that \u26085? is in the file, then navigate to another day and back and check that the text is identical.